The summary doc comment on AnimatorClips wraps badly. Its second line runs well past the width the other lines keep, and the lines after it break at odd points. The comment should be rewrapped to the same width as the rest of the file, with its wording unchanged, so it reads cleanly in the editor and in diffs.

The summary on AnimatorClips says that the class plays the animation events of an animator controller's clips. It names what starts a clip: its trigger being set, its state being played, or, for the default state's clip, each time the animator is enabled. It also says events play at the animator's speed, so a clip paused with speed 0 waits. The parenthetical about the default state's clip was probably put into the second line without rewrapping, which made that line overlong, and the lines below it still break where the older text broke.

I am keeping every word and only reflowing the three lines so that none runs more than two characters past the width the first line uses. There is no change in behaviour, so there is nothing to test beyond checking that it still compiles and the XML doc comment stays well formed. The toy prefab refactor that goes with this is separate and does not touch this file.